Text wrapping in the PDF section output produces stray blank lines. When a string's length is an exact multiple of the maximum line length, an empty line is appended at the end. When a single word is too long for a line, a blank line appears before it. Both should stop.

In SplitLinesSimple the loop runs while i <= data.Length / maxLength. When the length divides evenly, say 10 with maxLength 5, the last pass starts at index 10 and the substring length works out to zero, so an empty chunk is added. I'm changing the condition so that it loops only while the chunk's start index is before the end of the data. I keep an explicit i == 0 case so an empty string still returns exactly one empty line, as it does now. Computing a ceiling division would also work, but it reads worse and still needs that empty-string special case.

In the word-wrapping method, the flush check fires whenever newLine plus the word and a separator would exceed maxLength. When newLine is still empty, a word that is too long for one line triggers a flush of that empty line first. Requiring newLine.Length > 0 before flushing removes that blank line. Tests should cover an exact-multiple length (10 with 5 gives two chunks), an empty input (one empty line), a non-multiple length, and a long first word that produces no leading blank line.